The player info panel no longer builds against the shared game constants. The achievement, item and currency enums it uses have been redone for the garden game, so its old names (favour and trust currency, points, total wins, contacts, agreements, lowercase cash and favor) no longer exist. The panel should compile again. Its third stats line should show the six garden activity totals: harvests, meteor plantings, completed explorations, presents sent to friends, flower time-reduction item uses and random-exploration time reductions. The nickname change and illust change should charge in the currencies the new constants define.

This component fills three info lines in its refresh method. The third, Text_Info3, comes from formatting StringDB[1593] with six TotalCount values read from MainSystem.Instance.AchievementData. The keys for these are GlobalConsts.AcheivementTypes members: FavorCurrency, TrustCurrency, Point, TotalWin, ContactPerson and Agreement. The nickname flow calls UI_Public.m_Input.ShowInputUseItem with GlobalConsts.ItemTypes.currency. It gets an item id from Get_ItemTypeStringToInt(GlobalConsts.CurrencyTypes.cash.ToString()), then passes PriceChangeNickname with length bounds 2 and 10. The illust selection calls UpdateUserAvata with the current LeaderID, the chosen illust, GlobalConsts.CurrencyTypes.favor and "0".

The shared enums now carry uppercase garden-game names, and the old members are gone. That is the whole problem: each of these references points at something that no longer exists. The neighbouring friend-info editor has the same breakage. There Check_Cost used ItemTypes.Cash and both UpdateUserAvata calls used CurrencyTypes.Gold. It moves to ItemTypes.CURRENCY and CurrencyTypes.COIN, so the two screens should follow the same mapping.

For the stats line I keep the six-argument string.Format call and its order. I swap in HARVEST_COUNT, PLANT_BY_METEOR_COUNT, EXPLORE_COMPLETE_COUNT, SEND_PRESENT_TO_FRIEND_COUNT, USE_ITEM_WITH_FLOWER_REDUCE_TIME_COUNT and USE_RANDOM_EXPLORE_DECREASE_TIME_COUNT. I could have trimmed the line or rebuilt it from separate strings. But the format entry 1593 already expects six placeholders, so one key per slot keeps the string-table contract simple. The text of row 1593 probably still describes the old stats, and the string table needs a look so the labels match the new counts. If AchievementData is filled only from what the server sends, a missing key would throw on lookup. I need to check that every one of these six types is seeded for a fresh player.

For the nickname I move to ItemTypes.CURRENCY and CurrencyTypes.CASH. The subtle part is CASH.ToString(), which now yields "CASH" where it used to yield "cash". Get_ItemTypeStringToInt resolves that string against the item or currency table. If that lookup is case-sensitive and the table still uses lowercase keys, the item id would come back wrong and the wrong balance would be checked. I need to read that helper and the currency rows before I trust the rename. Keeping the .ToString() round-trip is cheaper than adding a new lookup path, as long as the keys agree.

For the illust change, favor goes to HEART, the garden currency I take as its counterpart. The friend editor instead maps its Gold to COIN for the same UpdateUserAvata call. The cost argument here is "0" either way, so the currency type probably matters only as a label the server reads. Still, I should confirm the server accepts HEART for a zero-cost avatar update. The callbacks ResultChangeIllust and ResultInputNickname stay as they are.

Tests should pin down a few things. The component compiles. Text_Info3 formats without a missing-key exception on a new account and shows the six counts in the stated order. The nickname prompt resolves a valid currency item id from "CASH" and still enforces the 2-to-10 length. Picking an illust sends HEART and "0" and calls ResultChangeIllust on success.